The layout job tests leave a folder behind in the system temp directory on every run. Each call that sets up a fake device creates a fresh "elvafen-test-…" directory holding a storage/DCIM tree of generated JPEGs, and nothing ever removes it. Over repeated local runs and on CI agents these pile up and waste disk space. Each test should clean up after itself, so that the device folder it creates is gone once the test finishes, while the tests themselves behave exactly as before.

Today the static LaunchHome builds a device path inside the method by combining the temp path with "elvafen-test-" and a new GUID. It creates storage/DCIM under it, writes the sized JPEGs (one of them with an EXIF orientation spliced in), launches once, records RecentLaunchVersion through Preference, and launches again. The path lives only in a local, so no one can delete it afterward, and every test that calls LaunchHome leaks a directory.

xUnit creates a new instance of the test class for every test and calls Dispose on it if it implements IDisposable. So I'll move the path into a readonly instance field set when the class is constructed, make LaunchHome an instance method so it can read that field, and delete the directory recursively in Dispose. One GUID per instance still gives each test its own isolated folder, just as the per-call GUID did. A try/finally inside each test would spread cleanup everywhere, and a class fixture would share one folder across tests, which breaks that isolation.

There are edge cases. If a test never calls LaunchHome, the directory never exists, and Directory.Delete would throw in Dispose. The same happens if setup fails before the directory is created. I should probably guard with Directory.Exists. A test calling LaunchHome twice would now reuse the same folder and overwrite files. That is probably acceptable, but I need to check the callers. I also need to check whether any static helpers call LaunchHome, since those now need an instance. Nothing new needs a dedicated test. The existing tests should pass unchanged, and the temp folder should be empty of elvafen-test directories after a run.